Setting a navigation property such as secMenuParent, secModule, secPermission or secBusinessObject to null on the security entities also wipes the matching foreign-key value. Where that key is part of an entity's key, clearing the navigation silently alters the key. Clearing a navigation object should leave the stored foreign key untouched.

Today each navigation setter on secMenuForm, and the same pattern in the other security entities, copies the related object's Guid into the backing field when the value is non-null. On null it resets that field to default(Guid?) or Guid.Empty. So detaching the parent menu, module, permission or business object also clears ParentGuidForm, GuidModule, GuidPermission or GuidBusinessObject. On entities where those fields feed the composite Key, clearing a navigation changes the key itself. That is a poor outcome when code or serialization just drops an object reference.

The fix is to delete the else branches, so null only clears the object reference and the key field keeps its value. I am not adding a flag to pick between behaviours. The comments that describe the null case need updating to match in every affected entity. A test should assign a related object, then assign null, and check that the foreign key still holds the earlier Guid. Callers that relied on null to clear a key, for example to make a menu form a root, probably need to set the key property directly; that still needs a look.